The store account-price dialog still refers to the shared helpers under their old Sila-prefixed names. Everything else is moving to the Velrato prefix, for example VelratoStoreRepository. The dialog should use the Velrato-named availability and Esc-close helpers so it builds and behaves like the other store forms.

Right now FrmStoreAccountPrice.Run checks store availability through SilaStoreAvailability.RequireAvailable. It then checks repository.CanEditAccountPrice before building the form. Its KeyDown handler closes on a plain Escape only when SilaEscClose.ShouldClose(Me) allows it. The repository parameter is already typed as VelratoStoreRepository. The shared helper classes are being renamed to the Velrato prefix across the project: FrmStoreImages, FrmStorePolicies, FrmStoreOrders, FrmStoreBulk, FrmStoreHealth, FrmStoreGuide and several non-store dialogs are switching to the new names. Once the old class names are gone, this form will no longer compile.

The fix is a straight rename to VelratoStoreAvailability and VelratoEscClose. The check order in Run stays the same: availability first, then the permission check, and the Arabic error message is unchanged. The Escape logic also stays exactly the same. I am not adding aliases for the old names, because a single consistent prefix is the point. Other forms that have not been converted probably still need a look. Testing should confirm that the project builds and that Escape still closes this dialog only when ShouldClose agrees.